The NGUI extension helpers carry special cases that make them harder to read and trust. The onClick wiring branches on a null callback. The child lookup behind CenterOn treats a negative index differently from its documented "clamped" behaviour. I want these helpers trimmed to one plain behaviour each, with comments that say exactly what the code does.

Today the onClick helper returns early on a null component. It then fetches the UIEventListener and either clears onClick or wraps the callback, depending on whether the callback is null. The child lookup used by CenterOn walks the children, counting only active ones when activeOnly is set. If nothing matches, it returns the first child for a negative index and otherwise the last one seen. The summary calls all of this "clamped", which hides the asymmetry. I am reducing the wiring to a single assignment of a wrapping lambda. Callers that pass a null callback still need a look, because the lambda would then fail when clicked. I am also reducing the lookup fallback to simply returning the last child, and rewording the summary to say that an index past the end lands on the last child.

UnityExtensions.SetActive duplicates NGUIExtensions.SetActive, so it should delegate to it rather than keep its own copy. The test helpers are being consolidated in parallel. A test should pin down that CenterOn with an index past the end centres on the last child, both with and without activeOnly. How a negative index behaves now needs its own check.